When the game starts, the bootstrap creates RGame, loads the save and sets up the menu panels and HUD. Sound stays off and the player is never signed in to the server. Both should happen on startup, so the game plays audio and server-backed features work from the first frame.

Right now the start method of GameManager calls RGame.newInstance and GameData.newInstance, then goes straight to MenuUI.instance.initializePanels and mGameUI.initialize. Nothing turns on the SoundManager and nothing calls RServer. I'll put both steps after the save is loaded and before the panels are initialized. Enabling sound comes after loading, probably so a stored preference can override it later. Login comes before the UI, so server-dependent panels and the later server-time shortcuts have a session in progress. I'm passing null to RServer.login because no callback is needed here. Whether login tolerates a null callback still needs a look.

SoundManager.instance has to exist when start runs. So the test scene builder needs a Sound node that carries a SoundManager and a SoundsCollection. Its clips array should be filled with blank clips, one per SoundsCollection key. I'll also update the class summary. A test should confirm that start completes with sound enabled and that login is invoked without throwing.